While a target is inactive, it is supposed to become active again one second later. Instead it reactivates erratically: it flips back and forth between active and inactive and cannot be relied on to score the next hit. It should reliably return to active once, a second after it goes inactive.

When active is false, the branch that should schedule reactivation runs every frame. Each time it runs, it starts a new ToggleInTime(1f) coroutine. Each of those coroutines waits a second and then inverts active rather than setting it. So dozens of stacked coroutines fire on consecutive frames, flipping active on and off. Where it ends up depends on how many happen to be pending. Worse, while it sits inactive, new coroutines keep getting queued.

I'll add a private toggling flag. The else branch only starts the coroutine when the flag is clear, and it sets the flag right away. The coroutine clears the flag after it flips active. I could stop every running coroutine instead, or make the coroutine assign true, but an explicit guard keeps exactly one timer in flight and leaves the toggle semantics alone.

One edge case needs a look. If the object is disabled while the wait is pending, the coroutine stops and toggling probably stays true. I'll update the summary comment to describe the one-second reactivation. A test should deactivate the target and check two things: active becomes true exactly once after about a second, and it stays true afterwards.